In module correction, the two read paths decide failure by comparing the returned NetFreamResults against lngOpen, a value whose meaning is unclear, rather than against the no-error result. A read should count as failed exactly when the result is not the success value, so real errors get reported and good reads get through.

Both read handlers return early on an earlier condition. Then, under the comment "如果读取失败", they test `_netFreamResults != NetFreamResults.lngOpen`. On a mismatch they turn the result into an error code with LctErr.ConvertToErrType and log it through ErrMessageWrite. The success value is spelled several ways across the code: Success in the capture code, FRAMERESULTSOK in the coefficient upload, and lngOpen here. lngOpen reads as an open state, not a result. Whether it happens to share the success value is unclear, and either way the check says the wrong thing.

I am settling on NetFreamResults.NoErr as the one success name. I will change both checks here, the capture code's `_netFreamResultsSetBmp` checks, and CoefController's `_netResult` checks to use it. Keeping the aliases would leave this ambiguity in place. The early return and the error conversion stay as they are. A test should pin down that NoErr lets the read continue, and that a failure value such as ModuleBusy yields LctErr.ConvertToErrType of that value.